When an enemy goes insane, its depth-based coloring is overwritten with flat green, so the normal base appearance is lost. Insane enemies should still show a green tint while keeping their usual base color and depth shading.

Right now both overloads of GoInsain reach through EnemyPortal's render object to its DepthColoring component and assign Color.green to baseColor. Then they run one entry from insenityRecipe: a random index in the parameterless version, the given index in the other. Replacing baseColor throws away whatever color the enemy was set up with. DepthColoring appears to offer a separate extraColor field. It is probably an overlay or additive tint, but I still need to confirm how DepthColoring combines the two before relying on that.

Setting extraColor to green in both overloads keeps the original base and marks insanity on top. It also means an enemy never has to restore its baseColor later. Both overloads need the same edit so the random and indexed paths behave the same. A test should check that after GoInsain the baseColor is unchanged and extraColor is green, for both overloads.